The campaign message definitions use button types whose names no longer match the button kinds the messaging UI supports. Every campaign needs to declare its buttons with the current set of names, so each section shows the intended action or no button.

In this campaign, section 1 uses ButtonTypeEnum.VisitPage but sets no Url. Section 2 uses ButtonTypeEnum.OpenUrl with a Facebook Url and a CustomTitle. The other campaigns follow the same pattern and also use Email, Subscribe and LearnMore. The button type names are being renamed in step with the set the UI renders. OpenUrl maps directly to NavigateToUrl, since the Url and CustomTitle it depends on stay unchanged. VisitPage has no page target here, so mapping it to another action would be a guess. I am setting it to None, which means section 1 shows only text.

Every campaign file has to be updated together, and any remaining reference to the old names will probably stop compiling. The button renderer and any persisted or serialized button values still need a look. A test should confirm that each campaign's sections carry the expected button type, and that NavigateToUrl sections always have a non-empty Url.